If any subscriber to the poller's NewInstrument or LostInstrument events throws, the instrument poller stops detecting devices for good. Every poll after that does nothing, so newly plugged or unplugged instruments go unnoticed until the application restarts. One faulty handler should not be able to break detection for everyone. After a poll fails, later polls must still run and report new instruments. The collection of found instruments should also hold up if it is touched from more than one thread. A test should show that a handler failure does not stop later detection.

The poll routine sets `_isPolling` to true and then does all its work inline. It enumerates USB serials per supported PID with `Parallel.ForEach` and adds virtual instruments. It diffs the result against `_foundInstruments` to get added, removed and unchanged serials, and drops ignored serials from those lists. Then it updates `LastSeen`, raises `LostInstrument` and `NewInstrument`, and mutates `_foundInstruments`. Only at the very end does it set `this._isPolling = false`. The flag probably guards re-entry in the enclosing block. If anything throws on the way, the reset never runs and the poller stays "busy" forever. A subscriber's event handler is the easiest thing to throw there, but enumeration or a dictionary lookup could too.

The cause is plain: the reset sits on the success path only. I'll wrap the whole body after `_isPolling = true` in a try and move the reset into a finally. I won't add a catch. Swallowing the exception here would hide real faults from whoever drives the polling, and the complaint is about the poller wedging, not about the error surfacing. Whatever calls the poll, likely a timer callback or `PollNow`, still needs a look so I know how a propagating exception is handled there. That is outside this routine, though.

I'm also switching `_foundInstruments` from `Dictionary` to `ConcurrentDictionary`. The poll reads and writes it, and other members of the class probably read it from other threads. A plain dictionary being mutated during a poll while something else enumerates it can throw or corrupt state. With that change, `Remove` becomes `TryRemove(serialNumber, out _)` and `Add` becomes `TryAdd`. The indexer reads for unchanged and removed serials stay as they are. The `Select` over it to build `previousFoundSerials` is lazy, so I need the `ToList` calls on added, removed and notChanged to materialize the diff before anything mutates the dictionary. They already do. I should also check the `using` directives for `System.Collections.Concurrent`. The local `foundDevices` already uses it, so it is probably present.

Edge cases: an exception midway leaves a partial update. In `added`, `TryAdd` runs before `NewInstrument` is raised. So if that handler throws, the instrument is already recorded and will not be announced again on the next poll. Any serials after it in the list are still unrecorded and will show up as added next time. In `removed`, `LostInstrument` fires before `TryRemove`. So if that handler throws, the instrument stays in `_foundInstruments` marked `Lost`, and the next poll will report it as lost again. I'm not changing that ordering now, but it is worth keeping in mind. `TryAdd` returning false would just mean the serial is already present, which the diff should rule out anyway.

The new test should pin down recovery. It subscribes a `NewInstrument` handler that throws exactly once, using `Interlocked.Exchange` on a flag because the event may be raised off the test thread. It plugs a device with serial FC0005, waits via `Poll.Until` until the throw has happened, then plugs FC0006 and expects it to be found. Before the fix, that second `Found` would never be satisfied because `_isPolling` stays true. The test needs `System.Threading` imported for `Interlocked`.

I'll keep the existing behaviour otherwise identical. Device enumeration, virtual instruments, ignore-list filtering and event ordering all move into the try block unchanged, so the existing tests such as the FC0003/FC0004 case should keep passing as before.